Two problems in the animated sprite code. A target size given with only a height and a zero width should get its width from the texture's aspect ratio, the way a zero height is already derived from the width, but today the width stays zero. A non-repeating animation should finish as soon as it reaches its last frame, but today it only finishes when its lifetime runs out.

In the size computation, when targetSize.Y is zero, it is derived from X divided by ratio and then multiplied by GameScreenRatio(). There is no matching branch for X being zero, so a caller that specifies only a height gets a zero-width result. I am adding the mirror case: X is Y times ratio, then divided by GameScreenRatio(). I keep it an else-if so that when both components are zero the existing Y branch probably handles it first, and behaviour there does not change.

In the frame advance, when m_currentTexture reaches m_textures.Count and m_repeat is false, the index is clamped to Count − 1. The later check for m_currentTexture >= Count then can never fire when Count is non-zero, so only the lifetime check ends the run. I will call Finish() in the clamp branch itself. I am not removing the later check, and I will update the comment so it matches. I still need to check that Finish() is safe to call more than once, because the lifetime check may call it again afterwards. Tests should cover a height-only size producing the expected width, and a non-repeating animation finishing on the update where it passes its final frame.